When a graph file is opened, its file info comes out wrong. The reader loads the file metadata from the graph manifest instead of from FileInfo.json, which is where the writer stores it. Opened files should expose the file info that was actually saved with them.

Right now ReadGraphFileFile reads GraphReader.MetadataFileName twice. The first read deserializes it as graph metadata, and the second deserializes the same manifest as FileMetadata. Whatever FileMetadata fields happen to overlap with the manifest get filled, and the rest probably end up at default values. The doc comment even says this outright: FileInfo.json is not read here. GraphReader, though, writes the file info to FileInfo.json. So the reader and the writer disagree, and I think the fix belongs on the reader side. I'll point the second ReadJsonArchiveAsync call at "FileInfo.json" and reword the summary so it describes the two sources.

The writer may already define a constant for that name. If it does, I'd rather reference it than repeat the literal, so that needs a look. I also need to decide what happens with older archives that have no FileInfo.json. That depends on how ReadJsonArchiveAsync treats a missing entry, which I still have to check. A test should write a graph through GraphReader, read it back, and assert that the FileMetadata matches what was written and not whatever is in the manifest.